In the box-plot chart results, the outlier points carry the wrong metadata. Each outlier is paired with the entry at the start of the sorted list, not with the entry that actually produced that outlier value. Outliers should carry their own metadata, so that whoever inspects or hovers an outlier sees the correct source entry.

Right now `meta` is sorted by `xColumn`, and `GetOutlierPositions` is zipped straight against it. Zip pairs items by position from the start, so the first outlier always gets `meta[0]`, the second gets `meta[1]`, and so on. That only matches when every outlier is a low value at the very front of the sorted order. Upper outliers, and any case where the lowest sorted values are not outliers, get metadata from unrelated entries. The existing comment claims the pairing is by sorted position, but it pairs with the wrong positions.

The whisker indices from `GetWhiskerPoints` already mark the boundary: sorted entries below `lowerIndex` or above `upperIndex` are the outliers. I'll call `GetWhiskerPoints` earlier and filter `meta` to exactly those indices before zipping. This relies on `GetOutlierPositions` returning outliers in ascending sorted order, which probably holds but needs a check. I prefer this over recomputing the outliers from the values, because it reuses the same indices that already drive the whisker metadata. A test should build a table that has both low and high outliers and assert that each result point's metadata belongs to the entry with that value. It should also cover the case of no outliers.